When "minimise to tray" and "close minimises" are both on, closing the main window should only minimise it and keep the reading pane alive. The current test does not check that the pane survives the close. It also depends on test order under Xvfb: if another test has already shown the main form, Mono asks X for the window state, and with no window manager the minimise does not hold. The test should check that the reading pane survives and should give the same result whatever ran before it.

The test sets ToTray and Close2Min, sets the main form to Minimized, and calls frmMain_Resize by hand. It then checks the tray icon, the taskbar flag and g_bInTray. Next it restores Normal, calls frmMain_FormClosing, and asserts that the close is cancelled and the window is minimised. Under Xvfb there is no window manager. Once the form has been shown, Mono probably reads WindowState back from X rather than from the value it was given, so Minimized may not stick. That makes the result depend on whether an earlier test in the session showed the form. The private Form field shown_raised seems to be what Mono checks. Clearing it for the length of the test makes WindowState keep the value set, which is what the test wants to exercise. The alternative of running a real window manager is out of reach in CI.

I also want to confirm that closing-to-minimise leaves the reading pane intact. I take the pane from Class5.dbcontact_0.BindPanel and read its Handle first, asserting it is non-zero, so the pane really exists before the close. After the close I assert that it is not disposed. If the pane had never been created, the disposed check would prove nothing.

Because state is shared across the session, the Finally block must restore the original shown_raised value and the form's original Visible value, alongside the settings and tray flags it already resets. Otherwise later tests would see a changed form. Touching a private Mono field is brittle. If GetField returns Nothing on another runtime, the test fails early, which is clear enough. A comment should explain why the field is touched.